When the Ethernet points collection is cleared or reset, the control keeps listening for property changes on points that are no longer in the collection, and it never starts listening to whatever points the collection holds after the reset. Stale points can still drive updates while current ones are ignored. A reset should leave the control tracking exactly the points that are in the collection now.

Right now EthernetPoints_CollectionChanged only goes through e.OldItems and e.NewItems, calling DetachFromPoint and AttachToPoint, which add or remove the Point_PropertyChanged handler. For a Reset action, such as an ObservableCollection Clear, OldItems is null, so nothing is detached. The points that were removed keep their handler, which means they keep firing updates, and any items present after the reset never get a handler. Because the event does not say which points were dropped, the control has to remember what it attached to. So I will keep a list of attached points. AttachToPoint adds to it and DetachFromPoint removes from it. On Reset I detach from a copy of that list, since DetachFromPoint changes it while I loop, and then attach to every EthernetPoint that sender still enumerates.

The guards at the top of AttachToPoint and DetachFromPoint come before the list update, so early returns never reach it. I should check that those guards cannot let a point be added twice or leave a stale entry. Tests should cover three things: after Clear, changing a former point's property does nothing; after a reset, the points that remain still trigger updates; and normal Add and Remove behave as they did before.